The licence status names are being brought in line with the client library's validator, which now reports malformed files, unknown keys, wrong product or machine, and clock rollback under new names. The WPF client's Italian status messages must keep working with those names, so every validation outcome still shows the same message to the user.

Right now `GetValidationMessage` in `ProductLicensingClient` switches on `result.Status` and maps each `LicenseStatus` to an Italian sentence. Anything it doesn't list falls back to `result.Detail`, or to "Licenza non valida." if that is null. Five of its arms still use the old member names: `InvalidFormat`, `ProductMismatch`, `MachineMismatch`, `ClockTampered` and `UnknownPublicKey`. The enum now uses `Malformed`, `WrongProduct`, `WrongMachine`, `ClockRollback` and `UnknownKey`, which is the vocabulary the validator and its tests use. With the enum renamed, this switch no longer compiles.

I'll rename only the case labels and keep every message string exactly as it is, so users see no difference. I won't add aliases or keep the old names alongside the new ones. Two names for one outcome would blur which status the validator actually returns, and could quietly send a status to the generic fallback. `Missing`, `NotYetValid`, `Expired` and `InvalidSignature` don't change. Any other code that still uses the old names needs a look too. A test should check that each status returns its intended message. The existing client test already checks the `Missing` text, and `GetValidationMessage` is internal, so tests can probably reach it directly.